In the storage scanner, the local flag that decides whether node_modules folders get skipped is named as if it meant the opposite. It is true when node_modules is *not* among the requested patterns, which makes the walk logic misleading to read. Rename it so the name states what the flag does.

Right now the scanner computes `holdsModules` as `!patterns.Contains("node_modules")`. When the flag is true, the walk drops any directory whose name equals "node_modules" (ignoring case). So a true value means "skip these folders", yet the name suggests the tree holds modules we want. The nearby comment already says such folders are skipped instead of walked, and it reads against the identifier. I'm renaming it to `skipModules` and leaving the expression and the condition as they are. Flipping the logic to match the old name would change behavior, and that isn't the goal.

The flag is a local inside the scan method. It is set once and read once, in the child-directory check, so both uses change together and nothing outside the method is affected. Behavior should stay the same, so existing tests should still pass. If a test doesn't exist yet, one could check two cases. When patterns omit node_modules, its subtree isn't visited. When they include it, the folder is found.